Tests can seed an account's server actions only before the game first runs. A test also needs to act on the account partway through, between two play sessions: for example, finishing a running boss raid while the game is closed, then checking the restart shows the victory.

Today the account start helper starts the server, opens one HttpClient, and posts each action in turn. Each post is a form carrying the device's udid and "method=" plus the action. It fails the test on a non-success status and then returns the server. Once it returns, a test has no way to post anything more. The new boss raid restart test needs that. The raid has to be started by a seeded action and entered through real play first. Then a strike that kills the boss must arrive while the game is closed, before a second session. Passing the strike to the start helper would not work, because it would land before the raid is ever entered.

I'll move the single post into its own public static helper that opens and disposes its own client. The start helper will loop over the actions and call it, so its behaviour stays the same. A fresh HttpClient per call costs little in tests, and it is simpler than sharing a client. Action strings still carry extra raw parameters such as mission ids and damage_array[0], concatenated unencoded as before. The boss raid restart test pins the new use. The existing tests that call the start helper should confirm the loop still works.